The race background misbehaves. Cloned background tiles all appear to show the same sprite instead of cycling through the set. During a long race the scrolling row drifts apart, leaving gaps or overlaps where tiles should sit edge to edge. The race tests should catch both, both when the race starts and after a full three-lap race, so the background cannot silently break again.

In TiledLevelControllerY, a cloned tile gets a next index that wraps within the tile set, but that index is probably never applied to the clone's sprite, so every clone looks alike. The x wrap snaps a tile to xMinPos or xMaxPos and drops any overshoot, so the spacing drifts each time a tile wraps. The y wrap jumps a tile to plus or minus valToMove, which can also pull a row away from its laid-out place. Setup does not clear the transform lists before rebuilding, and it runs again at race start, so tiles probably get moved more than once a frame. I want to fix these in the controller. Wrapping should carry the overshoot, moving a tile one row length of four tiles 1024 apart, rather than snapping to a bound.

In the race tests I want two checks. Right after the race starts, the ten background sprite ids should read 0 to 7 then 0 and 1. The tiles from the fifth on should sit at y -900. After the three-lap race, the first four tiles sorted by x should each be 1024 apart, within 0.1. That is a long enough run for wrapping to have happened, which makes it the place to pin the spacing.